The test browser's Grid helper only finds a table by its id attribute. MVC scaffolded list views render an unnamed table with class "table", so tests for those controllers cannot read their rows. Grid should also be able to reach those list views.

Right now Grid builds a regex that matches a `<table` tag whose `id` attribute equals the given string exactly, then captures everything up to `</table>`. WebForms GridViews carry an id, so that works for them. MVC Index views only have `class="table"`, so Grid returns an empty list for every MVC page. The new tests for View_equitybig400, financesums, incomesums and the other controllers want to call `Grid("table")` and read columns by index.

The smallest fix is to let the same attribute slot match either `id` or `class` with the same exact value. Because the match is `Regex.Match`, it takes the first table in the page that has that id or class, which is fine for single-list views. A class list such as "table table-striped" would not match, since the quote has to follow the value right away. That is acceptable for the default scaffolding. I'll update the summary to say that a class match takes the first such table. The header counting and the pager filtering stay the same. Tests should show that existing id lookups still work and that MVC lists yield their rows in order.